Three things in the Integrador go wrong for users today. The company selector on the service screen should show each company as its code and name, for example "1 - Mercadinho Boa Vista Ltda", so the right one can be picked with confidence. Sellers exported to PDV 1 should arrive as updates to records the PDV already holds, not as fresh inserts. Cashiers that the PDV login has already brought in should not be duplicated when the Integrador sends them again. Each cashier code should end up on the PDV once.

The export test currently loops over a fixed set of tables and requires an Insert remessa for each one, with Vendedor in that set. It then counts two Vendedor remessas of any operation. That describes the behaviour I want to move away from. Sellers that the PDV already knows should go out as updates, so Vendedor leaves the insert loop. The count becomes exactly two Vendedor remessas whose Operacao is EnumOperacaoSql.Update. I keep the other tables in the loop, along with the checks for PDV 2, the "Carla Dias" grid error and the pending code "3", because nothing about them changes. The export logic that picks insert or update for sellers probably lives in the remessa-building code, and I still need to look at how it decides whether a seller is already known to the PDV.

For the company selector, FrmServico exposes no public accessor for it. I read the private cmbEmpresa field by reflection, the same way the test already reads _gridErros. Asserting on GetItemText of the SelectedItem checks what the user actually sees, not the bound object, so the test holds whether the form sets DisplayMember, overrides ToString or uses a Format handler. It also pins down that the company with code 1 is the one selected by default. The form's binding needs to change so the text reads code, " - ", then name.

The cashier duplication shows up in the full round trip of export, then import, after the login has already created operators. After Importar, I ask IOperadorService for all operators and compare their codes, ordered, with exactly "1" and "2". A duplicate would add a third entry, so the sequence would no longer match. Ordering the codes keeps the test from depending on insertion order. The fix is probably on the import side, matching an incoming operator by code and updating it in place rather than inserting it, but I still need to confirm where operators are written.

A test should pin down each case separately: the Update operation for sellers, the exact displayed company text, and uniqueness of operator codes after a second delivery. Each check then fails on its own symptom.